The main window no longer lines up with the rest of the presentation layer. It still refers to the old CP namespaces and to ribbon-state methods under names that the other MainView parts no longer use. The quick-access undo and redo buttons are never connected to SubjectCommand, so an open page has no way to enable them. The calendar's "add from course" menu also stays empty when the class record tree is loaded. The form should build against the JALVIVIK interfaces and the current tab method names, and undo/redo should follow the active page. Each loaded course-subject should appear in that calendar menu.

Today the constructor registers two ObserverCommand instances with SubjectCommand. They call back LoadInstitutions and LoadMaterias under the handler names "InstitutionCommandHandler" and "MainCommandHandler". The other MainView parts now expect undo and redo to be driven by name: the navigator handler disables powersoftRibbonQATButton3 and powersoftRibbonQATButton4 when no page is open, and each presenter's UpdateButtons runs against the open page. Nothing routes "Undo"/"Redo" updates to those buttons, so I register the two QAT buttons under exactly those names. I also need to check that ObserverCommand has a constructor that takes a button. The names must match character for character what the pages pass to UpdateClient, or the update silently goes nowhere.

The import lists still pull in CP.Controls, CP.Core.Interaces and CP.Core.Interfaces, along with the Print, PrintDataControl and Properties packages. The sibling partial files have already moved to JALVIVIK.Core.Interfaces, so this file should use the same interface namespace for IHost and friends. Dropping those usings can make the bare ListControl in the field declaration resolve differently, or become ambiguous, because it shares its name with the JALVIVIK.Packages.ListControl namespace. Spelling out JALVIVIK.Packages.ListControl.ListControl removes that doubt.

The initial tool state depends on PathFile. A non-empty path currently calls ExportingMenuItemsStateChanged. The empty branch calls RegistroMenuItemsStateChanged(false) plus ButtonsTabRegistro, ButtonsTabAsistencia, ButtonsTabNotas and ButtonsTabInformes. The attendance and student handlers elsewhere now call ButtonsTabTools with five flags and an eleven-flag method. So the empty branch should call ButtonsTabSave, ButtonsTabRegistro, ButtonsTabTools, ButtonsPage and ButtonsFormatTab. The non-empty branch should open the file through RefreshListSyviToath. I keep the argument counts as they are: 16, 5, 11 and 8, all false. The existing comment about those counts still holds. The IsNullOrEmpty check stays as it is, so whitespace still takes the open branch.

In the class record tree setter, each item currently goes through ButtonsTabRegistro(item) before its nodes are built. That call is unclear, and the same group receives it again for every item. What the calendar needs is one "add from course" entry per course-subject, so that call becomes LoadItemCursoMateria(item). Because the setter can run more than once, I also call ContextMenuHelper right after clearing the nodes. My expectation is that this resets the menu so entries do not pile up across rebuilds. I have to confirm that ContextMenuHelper really clears the old items rather than appending a second set. The constructor already calls it once, so the first load calls it twice.

Some behaviour stays the same. A null list still throws in the foreach, and an empty list leaves both the tree and the menu empty. The level and course grouping below the loop is unchanged. Other files that still call ExportingMenuItemsStateChanged, RegistroMenuItemsStateChanged or the old tab names need a look, and so does any remaining use of the two old handler names.

A test should construct the form with an empty PathFile and check that every ribbon tab button is disabled. It should assign a list of CursoMateria and check that the calendar menu has one entry per item and that the tree groups by level abbreviation. Assigning the list twice should not duplicate menu entries. Finally, it should call SubjectCommand.UpdateClient with "Undo" and "Redo" and confirm the matching QAT button's enabled state follows.